The GUI system exposes its two VHS effects as `_effect0` and `_effect1`. Callers can't tell which is the VHS overlay and which is the post-process effect, so they have to look up the types. The two effects should be exposed under names that say what each one is.

`GUIsystem` has two lazily cached properties. Each finds its component with `FindObjectOfType` on first access and stores it in a private backing field. `_effect0` returns the `VHSeffect`, which callers use for `staticMagnetude`, `alpha`, `scrollYMask` and `ShuffleNoise`. `_effect1` returns the `VHSPostProcessEffect`, used for `distortion` and `enabled`. The numbered names carry no meaning, which makes the toggling in the VCR code hard to read. I'll rename both the properties and their backing stores to `_vhsEffect` and `_postProcessEffect`, and keep the lazy lookup exactly as it is.

This is a public API rename, so every caller has to change with it: `DecisionManager`, `Scene_Trailer`, `VHS_system`, and probably others. `Tutorial` has its own public fields with the same numbered names, so I'll rename those too. Its field types against the new names still need a careful look. Renaming public serialized fields probably drops their inspector references in scenes, so those should be rechecked. The test is simply that everything compiles and each effect still toggles as before.